Several internal members of the IFC element and product classes have opaque names. There is a field `oou` on IfcElement, and methods `fny`, `fns`, `fob`, `efj`, `fnx`, `fpe`, `fpf`, `frg` and `dkh`. Nothing in these names tells a reader what the member does, so the code that relies on them is hard to follow and risky to change. These members should get descriptive names that match what they do and what their doc comments say. Behaviour must stay exactly the same, and every caller must keep compiling.

In IfcElement, the field `oou` is a bool that defaults to false. `fny` walks the body representation to find the axis curve, the swept-area solid and its plane, and collects any boolean operands. `fns` replaces the items of the body representation with a given item and can dispose of the old ones. The private helper `placementAt` calls `product.fob`, which builds a local placement relative to the host product. The doc comments already describe `fny`, `fns` and `fob`, so the names should simply say the same thing. I'm renaming `fny` to FindAxisAndSolid, `fns` to ReplaceBody, `fob` to LocalPlacementAt and `oou` to mExtrusionFaceBased. The new field name keeps the `m` prefix that `mTag` uses. I'm renaming members rather than adding wrapper methods, because wrappers would leave the cryptic names in place and give two ways to call the same thing.

These members are all internal, so the renames reach across files in the assembly. The same applies to the related methods: `efj` becomes HostProduct, `fnx` becomes LocalToGlobal, `fpe` becomes FromItem and `fpf` becomes OptimizeItems on IfcProductDefinitionShape, and `frg` and `dkh` become FromCurve and FromPlanarFace on IfcProfileDef. IfcBuiltElement calls `fny`, so I'm updating that call and its comment, and I'm giving its locals readable names while I'm there. Its now-needless `(IfcElement)` cast can go as well. The bolt-group code calls `fpe` and needs updating too. I'll still need to search the project for any remaining uses of `mExtrusionFaceBased` and the other renamed members.

Nothing changes at runtime. The build itself is the main check. After that, the existing geometry round-trip tests, such as rebuilding beams from their extrusions, should produce the same output as before.